The strategic-vision PDI attribute screen has no automated coverage, and two parts of it misbehave. Print preview filters the report on the attribute number, not its id, so it does not reliably show the attribute on screen. The objective and challenge dialogs hide themselves instead of closing. I want the screen exercised end to end through the UI: create, modify, navigate, search, preview, add and edit an objective and a challenge, then delete everything. The preview should show exactly the current attribute, and the dialogs should close cleanly.

Right now `_Imprimir_VistaPreliminar` in `frmVision_Estrategica_PDI` builds its `RowFilter` as `Id_Atributo='…'`, but the value it puts in is `txtNum_Atributo.Text`. The number is a user-entered code like a short string, while `Id_Atributo` is the key the database assigns. So the filter compares a column with a value of a different kind. The preview then shows nothing, or the wrong attribute whenever a number happens to match some other row's id. The fix is to feed it `txtId_Atributo.Text` and keep the quote doubling. That is the value the column actually holds.

The objective and challenge dialogs, `frmVision_Estrategica_PDI_Objetivos` and `frmVision_Estrategica_PDI_Retos`, end both through cancel and through a successful `cmdAccion` by setting `Me.Visible = False`. The comment defends this as a way to keep the instance alive so `_Ok` can be read afterwards. If the parent opens them with `ShowDialog`, which I still need to confirm, then `Close()` does the same job: a modal form is not disposed on close, so `_Ok` stays readable. Closing also goes through the normal closing path. A test driver that waits on each dialog instead of trusting a hide probably depends on that. I could leave the hide in place and teach the test to cope with hidden forms instead. But it is simpler and more honest to make the dialogs close like every other dialog, and to correct the comment so it says why closing is fine. Cancel still never sets `_Ok`, so it stays False.

The test goes in `CatalogosTests2`. It needs a unique attribute number so it cannot clash with real data or with earlier runs. I'll use "T" plus three uppercase hex characters from a GUID. The cleanup runs in a `Finally` and deletes the objective numbered `Numero.1`, any challenge under the attribute, and the attribute itself, in that order to respect the links. The dialogs open modally from the parent's buttons, so their actions have to be queued ahead of time with `En_Orden` and taken off in order. The objective and challenge each get two queued actions: one to add, and one that first presses `cmdAccion` to move from consult into edit, then changes the text and saves. Whether that first press really switches into editing depends on how `_Accion` works for consult, and that needs a look.

The test should pin down several things. Saving a new attribute raises no message. The form shows the id the database gave it, and a modification is saved. First and last navigation land on the lowest and highest `Num_Atributo`. Choosing the number and searching brings the record back, after a `DoEvents`. The preview yields exactly one row, carrying the changed attribute text, which is the check that guards the filter fix. The objective and challenge texts read back from the database show the edited values.

For deletion, I set the default dialog answer to Yes. Each deletion grid needs a current cell before its delete button is pressed, and the objectives tab has to be selected again before its delete. After the deletions both grids should be empty. The messages ending in "eliminado" should come in the order "Reto eliminado", "Objetivo eliminado", "Atributo eliminado", and no row with that number should remain.

One edge case is the navigation asserts. They compare against the whole table ordered by `Num_Atributo`. They assume the form sorts the same way the SQL `ORDER BY` does. With mixed-case or numeric-looking codes that could differ, so if it fails I'll check the form's ordering before I blame the test.